The other beam solver in FemBeam.Solver has its own private Cholesky routine that repeats what TimoshenkoBeamSolver already does for the free-DOF system. Two copies of the same numerical code can drift apart. Both solvers should use one shared implementation of the reduced-system solve so they behave the same.

The second solver builds the global K and F, collects the free DOFs in a List<int>, and then calls its own SolveCholesky. That routine indexes straight into K and F through the free list, factorises, and throws "Stiffness matrix is not positive definite" when a pivot is at or below max(1e-18, 1e-12·diagMax). TimoshenkoBeamSolver already has ExtractSubMatrix, ExtractSubVector and SolveLinearSystemCholesky, which together do the same job. They are private, so nothing else can use them. I'll make those three internal rather than moving them into a new helper class. That is the smallest change, and it keeps them inside the assembly.

At the call site, I'll turn free into an int[] with ToArray, extract the submatrix and subvector, and call SolveLinearSystemCholesky. Then I'll delete SolveCholesky. I still need to check that SolveLinearSystemCholesky uses the same pivot tolerance and exception message. If it doesn't, an unstable or under-restrained model might report the error differently. A test should confirm that a well-restrained beam gives the same displacements as before and that an insufficiently restrained model still throws.